The pagination control's code-behind is hard to read because of its names. The method that renumbers the page dots has a misspelled name, ButtonTextChage. The local that holds the neighbouring dot is called t. The page number read from a clicked dot's Uid is called nBt, which looks like a button, not a page. Anyone tracing the page-jump logic has to decode these names first. I want this file renamed so each name says what it holds or does. Paging behaviour must not change at all. The other controls are getting the same naming cleanup at the same time.

The control shows five dots, bt1 to bt5, with Tag values 1 to 5. It keeps the current page in _pageNow and the highlighted dot in _lastPageBorder. The neighbour lookup switches on lastBorder.Tag and returns the previous or next dot. At either end it returns a detached new Border, and callers restyle it harmlessly. The result lives in a local named t, which tells the reader nothing. The renumbering method, ButtonTextChage, keeps bt3 showing the current page. It is called from the previous-page handler, the next-page handler and the dot-click handler. In the click handler, Convert.ToInt32(nextB.Uid) goes into nBt. That value is the page number the clicked dot stands for, not its position.

The problem is readability only. The click handler compares nBt with 1, _allPageCount, 2 and _allPageCount - 1, and the middle-range check is nBt >= 3 && nBt <= _allPageCount-2. With the name nBt, these read like comparisons of dot indices. They are really comparisons of page numbers, which is why the window pins to its first or last five pages near the ends. Renaming nBt to pageNumber makes those bounds readable. Renaming t to neighbour matches what the existing comment already calls it. Fixing the spelling to ButtonTextChange removes a trap for anyone searching the code.

I am keeping this a pure rename. The existing code suggests other cleanups I could fold in. The brush colours are repeated as Color.FromArgb(255, 214, 214, 214) and (255, 102, 102, 102). The click handler's if/else chain could also be restructured. Doing either would mix behaviour risk into a naming pass. So every condition, assignment order and Uid string stays exactly as it is. This includes the detached-Border fallback, which the comment documents and callers rely on.

ButtonTextChage is private, so the renamed method only needs its call sites in this file updated. There are three: the previous handler, the next handler and the middle-range branch of the click handler. I should still search the project for the old spelling, in case a XAML file or reflection refers to it by string. That seems unlikely for a private method, but it needs a look. The locals t and nBt are scoped to their methods, so renaming them cannot reach anything outside.

The edge cases are the ones the code already handles, and they must come out the same. Clicking page 1 or the last page greys the matching arrow. With more than five pages, clicking page 2 highlights bt2 and resets the Uids to 1 through 5. Clicking page count minus one highlights bt4 and sets the Uids to the last five pages. With five pages or fewer, the clicked dot is highlighted directly. Asking for the neighbour of bt1 going back, or of bt5 going forward, still returns a fresh Border.

A test should check that behaviour does not change. With, for example, ten pages, it should click pages 1, 2, 5, 9 and 10. Each time it should assert _pageNow, which dot is _lastPageBorder, the dots' Uid values, and the arrow foregrounds and cursors. It should also step forward and back across the middle range, checking that bt3 stays highlighted and that the renumbering still runs through the renamed method. A case with five pages or fewer should confirm that the direct-highlight path is untouched.